Reloading a tile layer fails or comes back empty. A second load on a reused worker thread can fail because the thread is already named, and the tile cache step throws away every cached tile instead of only those outside the visible range. Tiles inside the current view should be kept, and reloads should work reliably.

In ldworker_DoWork I always assign CurrentThread.Name. BackgroundWorker runs on pool threads, and a thread's name can only be set once, so a reused thread throws. I'll set the name only when it is still null, which keeps the label for the first use. I also clear error before calling LoadSynchronous rather than after. That way a stale error from an earlier run is reset up front. Probably more important, any error that LoadSynchronous records itself no longer gets overwritten with null when it returns normally. The catch still stores the exception.

The pruning block inside lock (dt) calls dt.Clear() and then loops over dt.Rows, so the loop never sees a row and nothing cached survives. Removing the Clear call lets the range filter do its job. The filter itself is wrong too. It compares z, which is read from TileY, against minx/maxx, and it reads y from ZoomLevel. It should test x, from TileX, against the x bounds and y, from TileY, against the y bounds. Calling dr.Delete() while enumerating dt.Rows still needs a look, because newly added rows may be removed outright. Tests should cover two back-to-back loads on the same thread, and a table with tiles inside and outside the bounds where only the inside ones remain.